The processing-state values written by the pending-changes scheduler do not match the names used across the rest of the connectivity code for the shared processing-state enum. Realtime pending-operation saves should report start, success and failure using the same in-progress, finished and error vocabulary the other components read, so that state checks stay consistent.

Today the scheduler wraps `SavePendingOperationsAsync` in a try/catch. Before the save it sets `WorkingOnIt`. It sets `Processed` when the save returns true. It sets `ErrorDuringTransfer` with the message "Realtime changes save failed." when the save returns false, and with the exception message when something throws. Elsewhere the shared `ConnectivityProcessingState` vocabulary is being settled on `New`, `Pending`, `InProgress`, `Finished` and `Error`. For example, `ChangeTrackingDomain` advances the last change-tracking version on `Finished`, and the manual job builder marks completion as `Finished` or `Error`. The old names this scheduler uses probably stop existing or stop meaning anything, so it has to follow suit.

I keep the flow exactly as it is and only swap in `InProgress`, `Finished` and `Error`. I don't add new states or fold the two failure paths together. Both failure paths still pass their own message. Any other caller that still uses the retired names needs a look. A test should check that a successful save ends in `Finished`, a false return ends in `Error` with the fixed message, and a thrown exception ends in `Error` with the exception's message.